The `OgrenciArsivTurleri` enum members are being renamed, with `Pasif` becoming `AyrilmaArsivi`. This page still refers to the old name, so it no longer builds. Its behaviour for the departure archive must stay the same: the option enabling in the switch, and enabling `chkLabel` and `chkTasdiknameSil` when `TasdiknameSilRow` is visible.

Right now this page branches on `OgrenciArsivTurleri.Pasif` in two places. First, a switch case shares its branch with `ElenenKayitsiz`: it enables and selects `item1` and disables `item2`. Second, there is a check on `CurrentUser.ArsivTuru`. When `TasdiknameSilRow` is visible, that check enables `chkLabel` and `chkTasdiknameSil` for the passive archive. The enum member is being renamed to `AyrilmaArsivi` across the project, which matches other pages moving to `OgrenciArsivTurleri.Normal` and `GelisGidisIslemTurleri.OkuldanAyrilma`.

The fix is to change both references to the new name and keep all the logic as it is. I'll leave a short comment giving the old name, as neighbouring edits do, such as the `Rol.Muhasebe_Yoneticisi` line. I should check that the underlying numeric value of the enum stays the same. Otherwise, archive types that are stored or held in session would stop matching. A test should confirm that a user whose archive type is the departure archive still gets `item1` selected, and gets the checkbox enabled when the row is visible.